The app-level tests do not start the real app. AppDriver and AppStartTests each declare a private activity subclass that copies part of MainActivity's setup. AppStartTests leaves out the NFC, toast, file system and external-app dependencies, so the two copies already differ, and both can drift further from what the shipped activity does on create. Teardown also only destroys the NFC manager by hand; it does not take the activity through its lifecycle. The tests should start and stop the app exactly as Android does, using the app's own MainActivity, so that they exercise the startup path users actually run.

Today AppDriver defines a nested AppActivity derived from FormsAppCompatActivity. Its OnCreate calls the InitDependency methods for screen brightness, version, external-app calling, toast, NFC and file system, then calls LoadApplication with a new DrameTo.App. The constructor creates that activity and calls PerformCreate and PerformResume on the UI thread. Dispose calls DroidTklsNfc.Destroy, disconnects every device and re-initialises BluetoothService with the fixture's list. AppStartTests has its own trimmed AppActivity with only brightness and version set up. That is the actual problem: each test writes its own version of MainActivity, and none of them is guaranteed to match the real one.

My plan is to create DrameTo.Droid.MainActivity directly in AppDriver and drop the nested class. The test project then needs no Android.OS, Xamarin.Forms.Platform.Android or Droid.Dependency usings here. I could instead keep a subclass of MainActivity that overrides a few things, but that brings back the same divergence. I am assuming MainActivity can be built with its default constructor and run through PerformCreate outside a real launch. Its OnCreate may touch intents, permissions or services that the test host doesn't provide, so I still need to check that before relying on it.

Teardown has to match. Rather than calling DroidTklsNfc.Destroy directly, I will call PerformPause and then PerformDestroy on the activity, both on the UI thread. Whatever MainActivity does in its own pause and destroy then runs, and I expect that to include the NFC cleanup. That needs checking, because if MainActivity never releases NFC, the next AppDriver would find a stale NFC state. After that I keep the existing BluetoothService disconnect and re-init so other tests in the "Ble" collection get the fixture's devices back. The constructor's removal of the MainMenuPage handlers from ManagerNfcEvent stays as it is.

AppStartTests should then use AppDriver instead of its own activity. It takes Main from the driver, disposes the driver with a using declaration so it no longer needs its own Dispose, and uses AppDriver.WaitUntil in place of its Stopwatch polling loop. The test should still pin down that startup shows the MainMenuPage flyout and a ListBleDevicesPage with one row per simulated sensor, each in its family's cell. Running it twice in a row within the collection would also show that pause and destroy leave nothing behind for the next start.